In the part-refund loop for class sales, a local boolean named `PsItonire` tracks whether the host's own invoice row has been reached. Later cancellations pass it along. The name is unclear, breaks the local naming style, and even the comment above the loop has to repeat it without explaining it. Anyone reading or changing the refund logic has to trace through the code to learn what it means. The variable should have a readable name that says what it represents. Behaviour must stay exactly as it is.

Right now, for each `partClassSale` in `partRefundSaleItem`, the code sets `isFirstInvoice` to true and `PsItonire` to false. It then walks the invoices, and for each one it builds a `CancelClassBookingRequest` with `PsItonire` as the last argument. When `partClassSale.HostId` matches the `ForMemberID` of the matching sales invoice, both flags flip, so every later cancellation for that sale gets true. The flag means "the host's row has been found, so these bookings are hosted and the refund is already covered." The name `PsItonire` says none of that, and it is unclear what it was meant to stand for.

I'm renaming it to `isHostedAndRefunded`. That matches the `is...` style of `isFirstInvoice` and `isDishonoured` next to it, and it describes what the value carries into the cancel request. I'm keeping this a pure rename of a local. Two other options are moving the flag into a wider scope or folding it into `isFirstInvoice`. I'm not doing either, because that would mix a behaviour change into something that should be easy to review. The two flags also flip together at the same point but are read for different purposes.

Every use is in this method: the declaration, the constructor argument, the assignment in the host check, and the explanatory comment, which needs the new name too. Because it is a local, no other file depends on it. Nothing in the logic changes, so existing refund tests should pass untouched. If I add one, it should check that cancellations before the host row get false and those after it get true.